When the repository cannot be obtained, for example after an authorization failure, activating objects on the server or redeploying them crashes with a null reference. Both operations should instead report an error status message that the user can see, so an authorization problem shows up as a clear activation or redeployment error rather than an unexplained failure.

In both the activate-all-at-server path and the redeploy path, the code casts `getRepository()` to `INewDBRepository` and calls `activate(uriList, activationMode)` or `redeploy(uriList)` on the result straight away. The existing comment already notes that `getRepository` returns null after an `AuthorizationException`. In that case the call dereferences null. The surrounding try only catches `UnsupportedOperationException`, so the null reference escapes without any status message being built.

I will store the cast result in a local and check it for null. When it is null, I build a `StatusMessage` with `IStatusMessage.StatusType.ERROR`, using `Messages.ACTIVATION_XMSG` for activation and `Messages.REDEPLOYMENT_XMSG` for redeployment. Otherwise the call goes ahead as it does now. Either way the result still goes into `detailStatusMessage.getChildren()`, so the error sits in the same place as a normal result and later handling sees a populated message. I prefer this to catching the null reference afterwards, because it is explicit and keeps the `UnsupportedOperationException` handling separate. I still need to confirm that both message constants exist and read sensibly in this context. Tests should stub the repository to return null and assert that an ERROR child status carrying the matching message is added for each operation, and that the non-null path still delegates to the repository.